When a user edits a worksheet form and then chooses Report, Save as PDF or Word, the output shows the workbook as it was loaded, not the values now on screen. The Pdf button on the form control also fails to reach the PDF branch. Exports should show exactly what the user sees.

Output in WorkSheetUserForm handles "Report", "SaveAsPdf" and "Word" in one branch. That branch gets its XlsFile from GetXLS, which probably returns the workbook the form was loaded from, so any edits made in the spread never reach OutputXls. The form already has SpreadToXls, which builds an XlsFile from the current spread. I'll use that instead of trying to copy edits back into the original workbook. I'll also leave a short comment so nobody switches it back. Print and Preview go through PrintControl, so they are not affected. The Excel branch should get a look to see whether it has the same stale-data problem.

FORMUC sends the raw command "Pdf", and Output has no case for that. I'll map "Pdf" to "SaveAsPdf" at the call site. A test should edit a cell, export to PDF, and check that the new value appears.